The service area screen works out how many upcoming stages to preview without taking into account how far the player has already got through the rally's stage subset. Near the end it can preview stages that are not left to run, and lay out two columns with a divider when only one stage remains. It should show at most two, and only the stages that actually remain.

Right now the single-stage branch forces num_tracks to 1. Otherwise, only when num_tracks exceeds 2 does it clamp to 2 and create m_verticalDivider. That means num_tracks is the total track count, not the number still to come from the current position. With more than two stages remaining the layout happens to come out right, but with one remaining it still plans two columns. I'll compute the remaining count as num_tracks minus GameManager.GetSubsetTrackId() and cap it with Mathf.Min at 2. I'll then gate the divider on num_tracks == 2 rather than on the old overflow check, because a rally of exactly two stages should get a divider too.

Cleanup deletes the divider only if it isn't null, but it never clears the field afterwards. Now that the divider really is optional from one visit to the next, I'll set m_verticalDivider to null after deleting it so a later visit can't delete a stale element. I also need to look at what happens if the subtraction reaches zero or goes negative, since the per-stage loops probably assume at least one stage. Tests should cover a last stage showing one column with no divider, two remaining showing both, and leaving and re-entering the screen without a double delete.